Rendering with the Multiplexed MLT engine from the Render menu needs test coverage for a scene lit only by an object with the Light material. The image should come out lit, so that emissive objects keep working with this engine.

The existing render tests start a small scene, pick an engine, click Render in the Render menu and inspect the shown bitmap. As far as I can tell, none of them checks Multiplexed MLT with an emissive object as the only light. MLT is a different path from MonteCarlo, and it probably depends on finding emitters among scene objects. I want a test that fails if those emitters are ignored and the render comes out dark. I start from the Diffuse scene and give the last object a Material.Light with LightMap.Intensity set to 1500. I also add that material to the scene's Materials, so it is registered like any other material. I get the engine by name through MakeEngine("MultiplexedMLT") instead of constructing it directly, which suits an engine that is probably looked up by name.

The test drives the menu, not the engine directly, because the menu path is what users hit. MLT output is noisy, so I avoid absolute pixel values. The test asserts that the image is 32 by 32 and that a patch of the backdrop near the ball is more than 20 brighter than a strip along the top. Separately, sphere and disk reading should rebuild the shape as soon as the radius is read, because the instance links the shape before AfterReadXml and checks its scale against that bound.